The splash screen timing test writes its settings file next to the test binaries, but the application keeps that file in the installation's configured data folder. The test should exercise the real location, and it must not collide with other start tests that change this setting.

The test in StartTests builds a SplashScreenSettingsStorage over a SplashScreenSettingsFile and then looks for SplashScreenSettings.xml under AppContext.BaseDirectory. The storage probably resolves its folder from the CommonApplicationData app setting, so when that setting is present the test checks or corrupts a file the storage never reads. A broken file then reads as "none" only by accident, and the culture check says nothing about the real file. I want the test to take the folder from ConfigurationManager.AppSettings["CommonApplicationData"]. It should fall back to the base directory only when that value is null or empty, which probably matches what the storage itself does.

I need to look at how the storage actually chooses its folder. Hardcoding a second copy of that logic risks drift, but it keeps the test independent of internals. Other start tests change this setting, and xUnit runs test classes in parallel. So I am putting this class in the "Start" collection to serialize it with them. The test should still pin down both outcomes: timings survive a culture change, and a broken file yields none.